The promotion popup's countdown text ({TIME_SHORT}) does not reliably refresh as time ticks down. Once the offer expires the expired message should show cleanly. The timer must read correctly each second, and the swap to the expired message must be clean, because players rely on it to judge the offer.

Today, when the remaining seconds change, PromotionPopup calls xmlAssetLoader.UpdateTextToken for "{TIME_SHORT}" with truncateNumbers:true. It passes either TimeUtils.ConvertToHMS(newValue) or, when newValue drops below 1, l10n("GUI_OFFER_EXPIRED"). The trouble is probably that the token is replaced in the text already on screen. After the first update the literal "{TIME_SHORT}" is gone, and truncateNumbers looks like an attempt to find and overwrite the previous digits. That is fragile when the format changes length, and it breaks once the text becomes the non-numeric expired message.

I want each update to start again from the asset's original template text, so the token is always present and gets substituted fresh. I will add an alwaysUpdateFromOriginalText option to UpdateTextToken and use it at both call sites instead of truncateNumbers. The loader has to keep the original text for this. Other callers, such as the new popup's one-time tag substitution, rely on the defaults, so the default behaviour should stay as it is. A test should drive several countdown ticks and then expiry, and check that the text shows the current time each tick and then exactly the expired string.